The test harness runs the game inside the test process, with shared static state and an in-memory reader and writer. Because of this it cannot check what a real player sees across separate starts. We need tests that launch the player the way a user does, in its own process and its own data folder, and feed it commands. Then tests can show that the first-start lobby works, that saves survive a restart, that a damaged save falls back to an older one, and that paging through cards works.

Right now the Game helper sets MULTISPIN_DATA as a process-wide environment variable, resets PlayerLoop, calls Program.Start, and Do pushes commands through Program.Run with a StringReader and StringWriter. All of it shares one process. Statics such as the booted runner and the cached remote config, which the lobby loader probably keeps, stay alive between "starts", so a second start never really reloads the saved player. That makes "the save survives a restart" impossible to test honestly. The fix I want is to start player.dll through dotnet from AppContext.BaseDirectory. The data folder goes into the child's own environment rather than ours. Commands go to stdin, with carriage returns stripped, and then stdin is closed so the player runs to the end of input. The screen is read from stdout. I would rather do this than add more reset hooks for every static, because those reset hooks are exactly what diverges from a real launch.

A few edge cases. I drain stderr asynchronously so a chatty log cannot fill the pipe and deadlock the child while I'm reading stdout. I give the process up to 300000 ms once its stdout has ended and assert it exited, so a player that hangs after closing stdout fails the test instead of stalling it. The data folder stays on the Game instance, so calling Play twice is a real restart on the same save. Do becomes Play, so the existing test changes from checking Application.loadedLevelName to checking the printed screen. The build also has to put player.dll next to the test assembly, which still needs a look. The new tests should pin down the LobbyLoader handover, the new player's 2,000 credits and level 1, 2,500 credits persisting across starts, fallback when the newest User*.dat is corrupted, and next/previous paging.